Under the zip code library root, choosing "New Zip Code" a second time, before the first new entry is renamed, fails because the table already holds that key. Reading or writing the zip code PK with no current zip code crashes with a null reference instead of the usual clear error. Both should work like the rest of the root.

Today `CreateChild` passes `S_NEW_ITEM_NAME` to the `cZipCode` constructor. The object registers under that fixed name, so a second create throws on the duplicate key. I plan to build the child with the parameterless constructor and then assign the name through `sZipCode`. As I read it, that setter leaves the table entry with the first object that holds the name, so a second "New Zip Code" can be made without a failed add. I still need to confirm that the parameterless constructor exists. I also need to check that renaming the second child later registers it properly, since it probably never enters the table under the placeholder name.

`iItemPK` is the only property on the root that skips `xxCheckCurZipCodeFoNull`, so it dereferences `m_oCurZipCode` directly. I'll call the check in both the getter and the setter to match the other properties. A test should show two `CreateChild(null)` calls return distinct objects, and that reading `iItemPK` on the root with no zip code chosen throws `A.cExceptionColor` rather than a null reference.